After a single-record read, the rescalers temporarily taken off the integer variables have to be put back. Today that restore logic is written twice, once for a matching record and once for a protocol exception. The copies can drift apart, and a variable could end up without its rescaler. The restore should exist once and run on both outcomes, with behaviour otherwise unchanged.

Right now, when the record matches, the loop over SingleRecVariables stores each loaded variable's formatted value into ValuesMapByLinearAddress. In that same iteration it casts the variable to SlaveVar_Integer and, if rescalerOfTmpVars[i] is non-null, gives it back its MyRescaler and clears the slot. The else branch has a second loop with the same cast-and-restore body, and then sets transactionResult to ProtocolException. The two bodies are copies. A fix to one could easily miss the other, and a forgotten restore would leave a variable scaled wrong for every later read.

I'll reduce the else branch to setting ProtocolException. Then one restore loop runs after the if/else, so it covers both paths, and a comment will say so. Formatting still happens with the rescaler removed, because the restore now runs after the whole value-mapping loop. Setting the result before the restore instead of after does not seem to matter. I'd still check that nothing inside the matched branch can leave early before reaching the shared loop. A test should run both a matching and a mismatching record and check that every integer variable gets its original rescaler back and that each rescalerOfTmpVars slot is null afterwards.